Role models shown in the UI are loaded under many different sprite-model type values, such as Spine, BodyAndWeapon, E_PLAYER and eSMT_Player, which differ from panel to panel. Player role previews should be loaded through one shared common type, so that every panel produces and renders the same model.

This panel calls CTools.LoadPlayerSpriteModel with E_SpriteModelType.Spine and m_info.m_Avatar. It casts the result to CSpriteModel, moves it to the layer of m_TransModelHost and fits it to that host. Other panels pass their own values, such as BodyAndWeapon, PlayerDynamicLoad, const_player and eSMT_Lobby. The names do not make clear whether these are real variants or the same model under different labels. The spread looks accidental, not deliberate. I am moving the player previews onto E_SpriteModelType.Common. The few panels that need a distinct look go to UI instead of inventing yet another type.

Here that means passing Common in place of Spine. The layer change and RootFitTo stay as they are. I still need to check that the Common path returns a CSpriteModel, because this code casts the result and uses it without a null check. I also need to check that the model fits and renders in the host the same way the Spine one did. A test should load an avatar through this panel and confirm that a model appears on the host's layer and is fitted under m_TransModelHost.